On the invitations screen, accepting, rejecting or cancelling a friend invitation takes it off the list, but the empty-state message never appears when the last one goes. The user is left looking at a blank list until the screen reloads. Whenever the list becomes empty after one of these actions, the empty-state message should show right away.

Each of the three handlers, for accept, reject and cancel, does the same thing on success. It removes the matching entry from Invitations and from FriendsViewModel.Invitations, then shows a toast. Accept also publishes an AddFriendMessage. None of them touches IsNoAddedItemsVisible. That flag is probably set only when the list is loaded, so it keeps whatever value it had at load time after the last item is removed. I plan to recompute it as !Invitations.Any() in each success branch, right after the removals and before the toast. The failure branches leave the list unchanged, so they do not need it.

I could instead watch Invitations for collection changes and update the flag centrally. That would be cleaner, but the load path probably sets the flag itself and may replace the collection rather than mutate it, so a handler could miss changes. Three explicit assignments fit how the class already works. Tests should check that the flag becomes true after the final invitation is accepted, rejected or cancelled. They should also check that it stays false while other invitations remain.